Several table classes in this namespace park a value in a one-use local variable just before using it. One case assigns a generated legacy key to a field, and the other returns a freshly built table definition. The extra locals add noise without clarifying anything. This file should read more directly, matching the tidy-up going on across the sibling table classes, with no change in behaviour.

The key-assignment method currently acts only when fcpbclistnum is zero. It calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.FCPBCListNum, stores the result in a local maxnumkey, and then copies it into fcpbclistnum. The definition builder does something similar at its end. It constructs a TableDefinition for "fcmpbclisttemplate" with the columns, the indices, DbSpace.DefaultDbSpace, the type and the "dranerel" owner, holds it in a local named table, and returns it. Neither local is used anywhere else. I can assign and return directly.

The comments about which counter is used and about the storage space still apply, so I keep them. I am not changing the arguments. That matters most for the counter, because swapping LegacyKeys.FCPBCListNum for another table's counter would hand out keys from the wrong sequence. The zero guard stays the same. If GenerateLegacyKey throws, the field is still left unassigned, as it is today.

No new test is strictly needed. Existing tests should still confirm two things. A zero key is filled from the FCPBCListNum counter and a non-zero key is left alone. The returned definition keeps the same table name, space, type and owner.